When the servo profile list finishes downloading, each profile is fetched and saved one by one. If any fetch or save throws, the exception escapes the completion handler and the app can crash. The failure should instead be logged, the user told, and the page closed.

Right now the GetServoProfileListCompleted handler returns early on an error result. Otherwise it walks e.Result, calls _ws.GetServoProfileV2 for each item and passes the config to ServoProfileStorageManager.Save. Nothing guards that loop. A network fault in the per-item web call, or an I/O problem while saving, goes unhandled out of the event callback and probably takes down the app. Even if it doesn't, the user is left on a half-finished screen with no explanation.

I'll wrap the whole loop in a try/catch rather than guarding each item. A partial download is better treated as a failure than silently skipped. In the catch I write the exception to TALBERELManager.Log. Then, on the main thread through Device.BeginInvokeOnMainThread, I show a DisplayAlert with ex.Message that says to check the application log, and pop the page after the alert is dismissed. I then return so the code after the loop doesn't run. Any profiles saved before the failure stay saved. A test should make GetServoProfileV2 throw partway through the list and check that the handler doesn't throw, that the error is logged, and that the navigation pop happens.